The history view code carries small bits of clutter that make it harder to read and produce compiler or analyser warnings. Event handlers are detached through a needless interface-typed copy of each row. There is a doubled semicolon, an unused local in the property-changed handler, and a temporary used only to return a boolean. A typed null local exists just to pass null to a constructor. I want these tidied so the code reads plainly and the warnings go away. Nothing the user sees should change: checkbox toggling, parent/child checking and index matching must behave exactly as now.

In three places the code walks the history rows and changes `IsItemChecked`: the header toggle, and the check and uncheck of children matching a `ParentFileId`. Each loop first copies the row into a local typed as `INotifyPropertyChanged`. It then detaches `HistoryItemModel_PropertyChanged` through that local, changes the value, and reattaches the handler. The copy adds nothing if `HistoryItemModel` exposes `PropertyChanged` as an ordinary public event. In that case I can subscribe and unsubscribe on `h` directly. The one thing to confirm first is that the event is not implemented explicitly on the interface. If it is, `h.PropertyChanged` will not compile, and I have to keep the cast or change the model. The detach, change and reattach order stays exactly as it is, so `HeaderChecked` is still not recomputed for each row inside the loop.

The other items are equally mechanical. The index comparison stores its result in `res` and returns it on the next line, so I return the expression directly. The `Except` checks in both directions stay as they are, so duplicates and order still do not matter, and an empty zone list still only accepts an index with no pairs. The doubled semicolon after `historyItemCanAlreadyExist` is an empty statement that analysers flag. In the property-changed handler, `history` is cast from `sender` and never read, so it goes.

The `HistoryItem hi = null` local exists only to pass a typed null into `HistoryItemsByParentId`. Passing a literal `null` is cleaner, but it is only safe if the constructor has no other overload with a reference type in that first position. If such an overload exists, the call becomes ambiguous and fails to compile. I need to check the constructors of `HistoryItemsByParentId` before relying on this. If there is an overload, I'll keep the type visible with `(HistoryItem)null` rather than a separate local.

I'm deliberately not going further, for example by pulling the detach and reattach into a helper or rewriting the `Except` test as a set-equality call. This is meant to be a no-behaviour-change tidy. A reshaped comparison is exactly the kind of thing that could quietly alter how edge cases with duplicates or empty lists are treated. Nothing outside this file should need to change.

Tests should pin down that behaviour is unchanged. Toggling the header checks or unchecks every row with a non-null `IsItemChecked` and leaves null rows alone. Checking or unchecking a parent affects only visible, non-null children with a matching `ParentFileId`. The handler is reattached afterwards, so a later single-row change still updates `HeaderChecked`. The index match should return true only when both sets contain the same elements, regardless of order or duplicates. A child whose parent is missing should still produce a `HistoryItemModel` built with a null parent.